The GPS trigger signal model no longer builds. Its constructor asks the GPS trigger source for the parameter-array size and the detection-range size, passing its `Device`. That value is not accepted where a `Devices.Platform` is expected. The constructor should compile again and keep sizing both arrays per device.

The constructor calls `gpsTriggerSource.GetParameterArraySize(Device)` to size the default parameter entries. In the branch that creates `InChannels`, it fills `MacroDetectionRange` with 20.0f for `GetDetectionRangeArraySize(Device)` entries. Both methods now want a `Devices.Platform`, and `Device` is probably declared as a different type, so both calls fail. The same cleanup is fixing other signal files: the `Execute` call form, enum names, an extra `getShortDescription` argument and the `MathSourceModule` qualifier.

I could change the property's declared type or add overloads on the source. Both reach well beyond this class, so I'll use an explicit `(Devices.Platform)Device` conversion at the two call sites. I still need to check that every `Device` value maps to a valid platform. An unmapped value could give a wrong size or fail at the conversion. A test should construct the signal for each supported device. It should check that the parameter array size and the `MacroDetectionRange` length match what the source reports for that platform. It should also check that every detection-range entry is 20.